The tower-challenge level selection view does not build. Its three confirmation dialogs pass the button style to MessageBox.Show through a name, MessageBox.MessageBoxFlags.OKCANCEL, that the project's MessageBox does not appear to recognise. The same problem shows up elsewhere under other spellings. The three dialogs are the "not enough tickets, go buy?" prompt, the "abandon the boss fight?" prompt and the "spend a ticket?" prompt. Each should again compile and show the usual two-button cancel/confirm box, with the same texts and actions as before.

The level view checks `UserItems.GetCountById` for the ticket that `needItemMap[level]` requires. With none, it offers a purchase through `Window_Mall.OnBuy(goodsId, 1)`. At `GetCurrLevel() >= 15` it asks whether to abandon the boss challenge, and otherwise it asks before consuming the ticket. All three prompts pass `MessageBox.MessageBoxFlags.OKCANCEL` as the style argument. Callers across the project name this argument in different ways: `MODE.MB_YESNO`, `Type.Alert`, `showStyle.OK_CANCEL_BUY` and `MessageType.alertOkCancel`. Probably none of these match what MessageBox actually accepts, which looks like a plain numeric mode.

Elsewhere the two-button cancel/confirm case maps to 3, and `alertOnlyOk` maps to 2. So I will pass 3 in all three calls here. One option is to add a `MessageBoxFlags` type so the old spelling resolves. I won't, because that would add yet another alias next to the ones already being removed. It is better for every caller to use the same value that MessageBox really takes. I'm leaving the button labels ("放弃", "购买", "挑战"), the null cancel handlers and the confirm delegates alone, so behaviour should stay the same apart from the style value.

The other callers are being updated along with this view. I still need to check that no file uses any of the old enum names. A test should confirm that the view compiles and that each prompt shows two buttons, with cancel doing nothing and confirm running its delegate. In the boss prompt the confirm handler checks again whether the game ended while the dialog was open. The ticket prompt's confirm checks `Director.Instance.isBuYuing`.